In the salary credit form, when I open a new document, add all persons, select the first row's daily wage cell and press delete on the details navigator, the first row goes. If I press delete again, the removed row is not always the one the grid shows as current. The second delete should remove exactly the row that is highlighted, so nobody loses the wrong person's line without noticing.

The details grid, dataGridView1, is bound through bsSalaryCreditDetails, and deleting goes through obneniaNavigator2's btnDelete_Click. After the first row is removed, the grid moves its current cell to the next row. But the row the delete acts on is probably taken from a position or saved row reference that is not updated after the removal. So the second delete can hit a different row than the one the user sees as current. I will make the delete work on the binding source's current row as it stands at click time, kept in step with the grid's current cell. I will not rely on any index saved from the earlier selection. I still need to look at how the form and navigator track the selected row, and whether other actions depend on that same stored value.

The test needs at least three persons, so that after two deletes one row is left and the outcome is clear. The two existing persons are not enough, so I insert a third one, code 2010103, under parent 201 with a person account. I remove it in a finally block so the other tests do not see it. The test focuses the grid and selects the xSalaryDayPrice cell of row 0. It answers the confirmation prompt twice and then checks that only 2010103 remains in bsSalaryCreditDetails. That shows the first delete removed the first row and the second removed the row the grid showed as current afterwards.